The skill-data message key is referred to in different ways across the skill and skill-event code. This file uses Define.ksMsg_setSkillData, while related skills use names such as Str.str_msg_setSkillData or eCommon.MSG_SETSKILLDATA. The move event should reliably subscribe to and recognize the same "msg_setSkillData" key that skills fire, so that direction overrides reach it.

Today this event's Awake builds _onKey from the start key, the end key, the shared _key_end and Define.ksMsg_setSkillData. fire then compares the incoming key against that same constant to pull a direction override from exData through CommonCode.Ex.getVal. The senders look up the key through other holders: Str.str_msg_setSkillData in one skill and eCommon.MSG_SETSKILLDATA in another. They are all probably meant to be the same text, but nothing ties them together. If any of them differs, or is not reachable from this code, the override is silently lost and the move keeps the role's facing.

I'll use the literal "msg_setSkillData" in both places here, the same as the senders and the sibling move event are being switched to. Awake and fire must stay consistent, or the event would subscribe to one key but match on another. Other references to the old constants still need a look. A test should fire the skill-data message with a direction and check that _dir takes it, and that a later start key resets it to the role's facing.